The RenRen album list loader has three problems. When a later page of the paged album API comes back empty, it falls back to the unpaged page and reparses the embedded homeAlbumList, so albums can be duplicated or mixed up. That fallback also crashes when an album's photo count is missing, because it parses an empty string as a number. Finally, paging goes on whenever a page contains any brace-delimited match, even if no album was read from it. Listing should stop cleanly, tolerate missing counts and page only while albums are found.

The loader builds a paged URL from listUrlFormat using UserId, start and count, and fetches it. If the result is empty, it goes to app.change.com/api/photo/list and parses the homeAlbumList data embedded there. That fallback never recurses. It currently runs for any empty response, whatever the value of start. An empty reply for a later page most likely just means there are no more albums. Running the fallback then adds the full unpaged set on top of what earlier pages already collected. So I only take the fallback when start is 0, and return early otherwise.

In the fallback, each preview's PhotoCount comes from int.Parse(photoCount). When the embedded data has no count, photoCount is empty and int.Parse throws, which ends the whole listing. I treat a null or empty value as 0. A value that is present but not numeric would still throw. I keep that behaviour rather than hide bad data, though int.TryParse would be an option if the input turns out to be loose.

On the paged path, the loop over brace-delimited matches (m2) sets isLoadMore = !isOwner at the top of every iteration, before checking that the block has an id and a title. Any stray brace pair therefore counts as progress, and the recursion asks for another page even when no album was extracted. I move that assignment inside the branch where the title match (m5) succeeds, which is where a preview actually gets built. The "load more" decision then depends on albums, not on raw matches. The comments near both spots need updating to say the same thing.

For tests, I want to cover four cases. An empty response at start greater than 0 should return without hitting the fallback URL. An empty first page should still use the fallback. A fallback album with no count should get PhotoCount 0. A page whose braces contain no id/title pair should leave isLoadMore false and stop the recursion. For owners, isLoadMore stays false as before.